Testing a network share through the storage service requires the caller to construct a VapixDevice first. Callers that hold only a camera's address, port and credentials should be able to ask that camera to test a share directly, matching how they already identify the camera.

Today the storage service exposes TestNetworkShareAsync only for a VapixDevice. It passes the share's NiceName, Address, ShareName, UserName and Password, plus the cancellation token, on to shareClient.TestNetworkStorageAsync. Callers that know a camera only by address, port and NetworkCredential have to build the VapixDevice themselves. That repeats setup in each caller and ties them to the device type. I want an overload on the interface, which needs a System.Net import for NetworkCredential, and on the implementation. It should take address, port and credentials, wrap them in a new VapixDevice, and delegate to the existing method. I prefer this to duplicating the shareClient call, because then the parameter validation and the field mapping stay in one place.

Edge cases, such as a null or blank address or null credentials, depend on how the VapixDevice constructor validates, and that still needs a look. Any other implementations or mocks of the interface also have to gain the overload. A test should confirm that the overload forwards the same share fields and the same token to shareClient as the device-based path.